The local `Filestream` in the file-based serializer's `Retrieve` and save methods is named in PascalCase, which breaks the C# convention for locals and reads like a type. It should follow the camelCase naming used elsewhere, as part of a wider naming cleanup, with no change in behaviour.

`Retrieve` opens the file read-only with `FileShare.Read` and deserializes a `T` through `formatter`. The save method creates the file with `FileShare.None` and serializes `objectToSave`. Both put the stream in a local named `Filestream`. The name is PascalCase and oddly cased, so at a glance it looks like a type or a property rather than a local. This belongs to a broader tidy-up that also fixes misspelled names such as `gometryFactory` and `xrmlPresistableObject` and a vague parameter `b`.

I only rename the local to `fileStream`, in both `using` blocks. I leave the file modes, access, sharing, the cast and the exception handling alone, so nothing observable changes. The scope is purely local, so no callers are affected. No new test is needed beyond the existing round-trip coverage, which should still pass: saving an object and retrieving it should give back an equal value.